The start-up test that boots the real application and waits for the main form to finish loading is flaky and can hang. It polls for the open form in a tight loop with no time limit, so if the form never shows up or never finishes loading, the test runner stalls indefinitely. It can also crash on transient errors while the form is still being created. When an assertion about menus, combo items or channel names fails, it fails on the UI thread and can leave the app running. The test should give up after a bounded wait and report assertion failures cleanly.

Right now the test starts the entry point through Basla. It then spins on Application.OpenForms until it finds a Form1, and calls f.Invoke to check that Label3 is no longer visible. There are a few problems with that. The loop has no deadline. Invoke on a form whose handle does not exist yet throws. Enumerating OpenForms from the test thread while the UI thread adds forms can probably raise InvalidOperationException because the collection changes underneath. The Assert.Equal calls also sit inside the delegate passed to f.Invoke. If one of them fails, the exception is thrown inside that call and ÇıkışToolStripMenuItem.PerformClick is never reached. The application keeps running, and the later program.Wait is never reached either, so the real failure message gets tangled up with a still-running app.

My plan is to give the wait loop a deadline of Now plus 20 seconds. I will also check f.IsHandleCreated before calling Invoke, and wrap the OpenForms lookup in a Try that ignores InvalidOperationException. Inside the Invoke I will only capture the menu texts and the combo box items into local arrays with ToArray, and the ListView names through Adlar, so nothing is lazily enumerated after the form is gone. Then I click exit. The assertions move after Assert.True(program.Wait(20000)), so the app is always told to close before anything is compared.

One edge case still needs a look. If the deadline passes with f still Nothing, the following f.Invoke will throw a NullReferenceException rather than give a descriptive failure. That is still better than hanging. The test should pin down that the expected menu names, combo options and channel list are read, that the program exits within the wait, and that the guncel.dat and tv.dat checks at the end are unaffected.